When a PDF is downloaded, its audit log entry is wrong. It records the file as `.xml` instead of `.pdf`, and it logs the voucher type where the other entries log the origin. The entry should name the PDF that was actually written and use the origin field, so the download history can be trusted.

Right now, after `CLS_FileAccess.WriteFile(pdf_filename, fa.FileData)` succeeds, the code calls `CLS_BitacoraBAL.PushBitacora` with category "Descargas de PDF". It builds the file name from `gMaestraInfo.Serie` and `gMaestraInfo.Folio` with a `.xml` suffix, and it passes `gMaestraInfo.TipoComprobante` as the sixth argument. The suffix is probably copied from the XML download path. That makes PDF downloads look like XML downloads in the log. The sixth argument probably expects the origin of the record and not the voucher type, so I'll pass `gMaestraInfo.Origen` there. It would be worth checking the other `PushBitacora` calls to confirm which field they use in that position.

The fix stays small. I change the suffix to `.pdf` and swap in `Origen`. The message and the other arguments stay as they are. I leave `pdf_filename` itself out of the log entry and keep the same Serie+Folio naming, so PDF and XML entries can still be matched. A test should download a PDF and check that the log entry has the `.pdf` name and the `Origen` value.